Deleting several media assets with localOnly set leaves their database rows and files on disk, because only the map and cover references are cleared. A local delete should remove rows and files fully. A single-asset delete that gets a server error should keep a Deleted record for later sync, not silently drop the item.

In DeleteMediaAssets the result list starts empty and is filled only by the server path. With localOnly the final loop never runs, even though it already checks Success or localOnly, so nothing leaves storage. I will seed the list with an Error result for every asset. The existing loop then removes each one locally. This is simpler than a separate localOnly branch that would repeat the repository and file deletion. I still need to check that the connected and offline branches replace those seeded entries rather than add a second entry per asset.

DeleteMediaAsset has the opposite flaw: it treats Error like Success and deletes locally, so a server failure loses the item. I will make it match the bulk method, removing on Success or localOnly only. I will also move the reset of _ThumbnailsFetchingInProgress in GetThumbnails into a finally block, so one failed fetch no longer blocks later calls. The photo test should pin down that after a localOnly bulk delete, each asset's row and file are gone.